Two tests in the map UI test class place an ore deposit by hand with the same eight-step sequence, copied in full: press "+" on Deposits, set the mouse, click the map image twice with a frame between, type a name, submit, and wait two frames. When that flow changes, such as a different position or extra frames, both copies have to be edited in step, and they can drift apart. The tests should share one way of placing a named deposit so each test reads as its intent and stays in sync.

Right now TheListsSwitchesOnlyPingDoneFoldAndPlaceByHand and a later test that opens the list and places "Big tin" both run the same steps inline. They press On("Deposits", "+"), call EngineHost.SetMouse at (1200, 300, 0), click MapImage, run Boot.Frames(), click MapImage again, type into NameInput, submit it, and run Boot.Frames(2). Nothing varies between the copies except the name, and both use "Big tin". The duplication is plain, and it will grow if more tests need a hand-placed deposit.

I'll pull the sequence into a private static helper that takes the pin name, and put it next to NameInput, since it depends on that, on MapImage, and on the Press/On helpers. The one wrinkle is in the first test. It asserts Assert.False(KindMenu.IsOpen) right after pressing "+", before the map clicks. With the helper, that assertion moves to after the whole placement. The check is weaker now: it confirms the menu is closed once the pin is placed, not that "+" closed it straight away. The comment above says "+" puts the list away, so the menu should still be closed at the end, but the assertion no longer tests that timing exactly. I accept that for the simpler flow. The alternative is a parameter or a split helper just for one assertion, and that seems like overkill.

Step order and frame counts must stay exactly as they are, because the double-click detection probably relies on the single frame between the clicks. No production code changes. The existing assertions stay as they are: the pin count of 7, the manual Ore "Big tin" pin, and the auto pin's name cleared to "" in the second test. They still check the behaviour after the refactor.